The duplicate check for EstadoPropios does not work. When someone creates a new own-state (id 0) with a code that another record already uses, the existence check finds nothing. Duplicate state codes can therefore slip in. The check should report an existing record with the same code, excluding the record being edited.

Today EstadoPropiosDAL.Existe asks BuscarPorWhere for "EstadoPropioCodigo = ? and Id = ?". That condition matches only the record itself. A new record with id 0 never matches, and an edited record always matches its own row. The check is backwards for its purpose: it should find a row with the same code and a different Id. The `?` placeholders are probably also not the form BuscarPorWhere substitutes. The `@*` style is probably what the helper expects, but other DALs should be checked to confirm it. I'll change the condition to "EstadoPropioCodigo = @* and Id <> @*".

The test should start from a fresh database and initialise the DAL. It inserts a row directly with code 4, 'EN TRANSITO'. Calling Existe(4, 0) must then return Ok with Procesados equal to 1. A useful edge case for later is that Existe with the row's own Id should find nothing.